Under Mono the program fails when it works out where its application archive lives, because there is no common documents folder there. It should still find a usable archive location under Mono, while Windows keeps using the same folder it uses today.

Once `_bufferedApplicationArchivePath` is empty, the archive path is built from `Environment.SpecialFolder.CommonDocuments`. That folder is wrapped in a `DirectoryInfo`, and its `Parent.FullName` becomes the root under which `Brarivik` is looked for or created. On Mono that special folder comes back as an empty string. A `DirectoryInfo` over an empty path probably throws, so the archive path never gets set. My fix is to substitute a `Documents` folder under `CommonApplicationData` when the string is empty. I prefer this to pointing the root somewhere directly, because the parent step then lands on the common application data folder itself. That leaves the rest of the method untouched, and on Windows the string is never empty, so that path is unchanged.

`CommonApplicationData` might be empty too. The combination would then be a bare relative `Documents`, and its parent would resolve against the working directory, which is worth a look. The `& "\Brarivik"` concatenation further down also still needs checking on non-Windows paths. A test should pin down three things: the fallback root when common documents is empty, the unchanged Windows root, and that the buffered value is returned on the second call.